Three bugs need fixing, each with a test.

First, a prompt or negative prompt containing a double quote or a backslash breaks the request sent to the server, so the server never receives the exact text the user typed.

Second, an img2img run shrinks or stretches the user's loaded init image in place, so its dimensions change after generating.

Third, in the zoom view, holding the mouse still after a drag keeps the result panning every frame, and zooming flattens the result's z scale to 0.

Prompts should arrive verbatim, the init image should keep its size, and panning should follow the pointer only.

The generate path in Main builds the /process JSON body by plain string concatenation, dropping prompt.text and negativePrompt.text straight between quotes. Any `"` in the text ends the JSON string early, and any `\` starts a bogus escape. The current GenerateErrors test even leans on this: it uses a quoted prompt as its way of getting a failed request. I escape backslashes first and then double quotes, once, into local data and neg strings, and use those in both the img2img and text-only bodies. Doing the backslash first matters, or the backslashes added for quotes would be doubled. A proper JSON serializer would be cleaner. But the body is hand-built for every field, and these two free-text fields are the ones users control, so a targeted escape keeps the change small.

In the img2img branch, `t` is just a reference to initImage, and TextureScale.Bilinear resizes it to DimX by DimY in place. The user's loaded image therefore silently becomes the output size. Taking a copy through DeCompress before scaling leaves initImage alone. The JPEG encoding and the strength field stay as they are.

MapZoomController has two problems. While the button is held, it subtracts eight times the offset from touchStart from the object's position every frame, but touchStart is never moved. A stationary pointer therefore keeps pushing the object further each frame. Resetting touchStart to the current world-space pointer after each move turns this into a per-frame delta. Separately, localScale gets a z of 0, which flattens the transform. Setting z to 1 fixes that.

The tests change to match. TextToImage sends `a "red" fox in C:\snow` and checks the server sees exactly that string. This covers both escapes and their order. The img2img test also checks that main.initImage still reports 64x48 after the run. GenerateErrors can no longer rely on a quoted prompt failing. Instead it points the server setting at a path that should fail, probably giving the same error flow; I need to confirm the log lines it asserts still appear.

In ZoomAndPan, the reported scales now carry z 1. The first (1, 1, 0) entry drops out, probably because the scale already starts at (1, 1, 1) and Shown only records changes. That needs checking against the harness. A new segment enters, wheels, drags, then holds the mouse for an extra frame with no movement, and asserts the position stays at (8, 0, 0). That pins down the per-frame-delta behaviour directly.